Several engine tests each boot the game player their own way. Each one starts it, runs it, sometimes waits for the window manager, and then fetches the backend data. The copies have drifted apart. In the tutorial camp test, the first boot never waits for the UI to finish initializing, but the second boot does. Tests should share one consistent way to boot into a scene.

In the tutorial overlay test, the first player is created with firstStart true, started, and run with an assert on a zero exit code. The test then reads the backend data and skips the wait on UIWindowsManager.Instance.IsInitialized. The second boot repeats the same steps and does add that wait. CampScreensTests and ServicesTests each keep a Boot of their own. Only one of those waits for the window manager. I want a single boot helper on TestPlayer, which the tests already use to create players. It starts the player, asserts it returns 0 after running 3000, waits up to 100 for the window manager, and returns the booted BackendData.

There is one edge case. A scene with no window manager, such as a reward or board scene, would null-reference on Instance, so the wait has to accept a null instance as well. I will provide two overloads, one that takes a folder and firstStart and one that takes a GamePlayer. After this, the test no longer needs the Backend and Tools namespaces. The test should still pin down the same outcome: a returning player whose first mission is completed and whose autosave is removed boots into the camp with the tutorial overlay in the expected state.